Screenshots saved with a game are sometimes restored wrong. When the stream hands back fewer pixel bytes than asked for in one read, the rest of the image keeps whatever was in memory before, and the picture loads corrupted without any error. Channel values also come out one step too dark, because 0.999 is stored as 254 rather than 255. Loading should deliver the full image or fail clearly, and the stored colours should match the originals as closely as a byte allows.

Today `Load(Stream)` calls `s.Read(mPixelData, 0, mPixelData.Length)` one time and ignores how many bytes it returns. Stream.Read is allowed to return less than requested, so on a short read the tail of `mPixelData` keeps stale bytes and `GetTextureFromScreenshot` builds a texture from mixed data. The StreamHelpers class already has `ReadBlock`, which returns a len-byte array or throws, but fills it with a single Read. I'm making it internal and having it loop over Read until the block is complete, throwing EndOfStreamException when a read returns zero. Calling it here with `mPixelData.Length` is better than writing another local loop. It hands back a new array of the same size rather than filling the existing one, so I need to update the constructor comment that says the buffer is never resized. A truncated save now throws instead of loading a partly stale image. The same single-Read pattern appears in ReadInt32, ReadFloat, ReadColor and ReadColorArray, so those get switched to ReadBlock too.

For encoding, `(byte)(col.r * 255)` truncates. `Math.Round` sends 0.999 to 255 and keeps exact channel values where they were, so 1.0 still gives 255. A test should run a stream that returns only a few bytes per Read and confirm the whole image arrives. It should also check that a value just below 1.0 encodes as 255.